Limit-break keys do not respect which units they are meant for. The lobby's use-item call breaks a unit's limit with whatever item id it is given, and the backpack's key page lists units that the key was never meant for. A key should fit only units that match its rarity and element, or a unit it names. Using it on any other unit should be refused with the usual "no unit selected" message and should not use up the key. The tests should show this with real key items, so that a wrong break cannot slip through.

The unit job tests treat low-numbered ordinary items as limit-break keys. The direct lobby check calls UseItem with items 3 and 4 on unit 4001. The backpack test opens item 3 and expects the "no target" caption, then opens item 5 and expects the key page to list unit_4001 and unit_3003 and to break both. So the tests currently accept that plain item ids act as keys and that a key can fit units of different kinds. That is the behaviour I want gone. A key should describe what it fits, either a rarity plus an element or a unit named outright, and everything else should be refused.

I will base the tests on dedicated key items instead of reusing generic ones. Item 22 is rarity 2, element 4. Item 23 is rarity 1, element 2, and also names unit 4002. Item 24 is rarity 5, element 5, which no unit in the test player's roster should match. The data fixtures probably need these three items defined and given to the player in the right counts: two of 23 and at least one of 22. I still need to check where the fixture keeps them, and whether the game reads the key's fit from item fields I have to add.

In the direct call, two uses of 23 on 4001 are what the player owns. One breaks the limit to 1 with exp reset to 0. A request for two then gets "You do not have enough of that item." The new case is 22 on 4001. Rarity and element both differ, so the game must answer with the error_NoSelectUnit caption and leave the count of 22 at 1. That count check matters most: a refusal that still spends the key would be a quiet loss for the player. I also keep the assertion that 4001's limit stays at 1 after both refusals.

In the backpack flow, the grid order decides which card I click. Item 24 sits at #13 and item 23 at #12. I will wait for the detail card's NameLabel before pressing UseItemBtn, so a wrong index shows up as a clear mismatch rather than a wrong key being used. For 24 I expect BreakLimitKeyNoTarget. For 23 the key page should list 4001 at row 000000 and 4002 at 000001, and unit_3003 must not appear anywhere. That absence pins the match rule. The old item 5 took in 3003, and a name-only or element-only match could still let it in.

The break order follows the list. The first confirmed break raises 4002 to limit 1 and drops item 23 to one. The page then refreshes so that 4001 is at the top. A second break raises 4001 and spends the last key, and 4002's limit stays at 1. I keep the closing Step(120) so the lobby's event run after the answer finishes before the next test.

An alternative would be to keep items 3 to 5 and turn them into keys in the fixture. That would blur them with the generic items other tests use, such as item 14 in the exp path and the skill items in the item tests. Those other tests now also check that a skill item brings up no limit-break animation. Keeping keys as separate ids makes the rule easy to read from the test comments. The comment on KeysBreakTheLimitOfTheChosenUnits should state each key's rarity, element and named unit, so that a future fixture edit that breaks the match is easy to spot.